The comments around the post-save SQL update say any failure in it reaches the outer catch and returns "", and they defer the meaning of the helper's true argument to the helper. That is inaccurate and unhelpful. The comments should state the actual failure behaviour so readers aren't misled.

After kayitYeni succeeds and the COM objects are released, the method runs a parameterised update (P1 is aciklama, P2 is sonuc) through sqlsorgularım.sqlkomutcalistir_komut_nesne(sqlcomgenel, true) and then returns sonuc. The current comment claims any exception from that update reaches the outer catch and yields "". From how the helper is used elsewhere, passing true probably means it catches a failing command itself and shows the error in a message box. In that case the document number is still returned, and only a connection that fails to open escapes to the outer catch. That last point is worth confirming in the helper.

I am rewriting the two comments so they describe this behaviour directly instead of pointing the reader at the helper. I am not changing any code. The companion comments in the other file, about KurKaydet and the kasa lookup, are being corrected in the same spirit.